The item and function list views are shared by every main window opened during a test run. Each closed window stays subscribed to their double-click events. A later test's double-click then runs the handlers of dead windows too, before reaching the live one. Tests need each window to release those views cleanly when it closes.

Right now Open() shows a MainForm and hooks its Closed event to hide all docking contents. That takes the views out of the form before it is disposed, so the next test's window can dock them again. The views live in Cache for the whole process. The form probably subscribes its itemView_DoubleClick and functionView_DoubleClick handlers to Cache.ItemView and Cache.FunctionView when it is built, and nothing ever unsubscribes them. So after a few tests, one double-click fires handlers on closed forms, which may touch disposed template boxes.

I'll detach both handlers in the same Closed delegate, right after HideAllContents. That keeps the cleanup in the one place tests already rely on. This only works if those handler methods are reachable from the test assembly, and that still needs a check. A test should open more than one window in sequence and check that double-clicking an item or function inserts its text at the caret of the current template.